In the received cheques list ("ابطال چك"), typing a cheque number or other value to search never finds anything, even when a matching row is on screen. The search should select the exact match on the current sort column, and the next-match step should move through the later matches.

Both search paths in accChecksShow build a DataTable.Select filter of the form curSort = "value", with the typed text in double quotes. DataTable filter expressions take string literals in single quotes only, so this expression is probably rejected. The first search sits inside a Try whose empty Catch swallows the error, so the user just sees no match and no message. The second path, which steps to the next match and stops at the last one, builds the same filter, so it needs the same fix. Changing the quotes to single quotes makes the expression valid. I am keeping Select and the rest of the logic as they are.

Text that contains an apostrophe would still break the filter and needs a separate look. A test should open the list, search for a known cheque number, and check that its row becomes current. It should then step to the next match and check that the search stops at the last one without wrapping around.